In the measurement-building code under Jalmebex.Domain, there is a local variable spelled "preasureOpt" instead of "pressureOpt". It appears in two places that convert a source measurement into per-eye pressure values, both on the branch that handles exact measurements. The misspelling makes the code harder to read and search, and it clashes with the correctly spelled "pressure" and with the RightEyePressureMin and LeftEyePressureMin properties around it. The spelling should be fixed in both places. Behaviour must not change.

There are two near-identical blocks. Each reads sourceMeasurement.Pressure into a float. When exactMeasurements is true, each wraps that value once with Opt.make((float?)pressure) into a local named preasureOpt. That local goes into either RightEyePressureMin or LeftEyePressureMin, depending on whether sourceMeasurement.Eye is Eye.Right. The same branch also sets the time of measurement and the device attitude, and it sets RightEyePressure or LeftEyePressure from a fresh Opt.make call. The only problem is the typo in the local's name. It is copied in both blocks, which is probably how it spread.

I am keeping this to a rename of the local in both blocks, with every use updated. The variable is local to each block, so nothing outside the file can refer to it and no other file needs to change. I notice that the Pressure property is set from a second Opt.make call instead of reusing the local. The two blocks also duplicate each other, and they could perhaps be merged into one helper. I am not doing either of those here. Reusing the local could change behaviour if Option is a mutable reference type shared between the two properties, and merging the blocks is a larger refactor than a spelling fix. Keeping the work to the rename means the result is obviously equivalent.

There are no edge cases to think about. The rename has no effect at runtime, and a successful compile confirms every use was updated. Existing tests on this conversion should keep passing unchanged. If tests exist, they should already check that an exact measurement sets the min and the exact pressure of the correct eye to the same value. No new test is needed for the rename itself.